The battle mediators pick their Chinese or English victory, clear and defeat tip sprites by comparing `GameMgr.Instance.GetLanguageInt()` against the bare literals 0 and 1. In the bottle-play mediator this happens in three places, and it happens the same way in the golf, island-hunting, agent-task and other battle mediators. The numbers say nothing about which language they mean, and they drift easily if the language codes ever change. Every language check should refer to the game manager's named language identifiers, so the intent is readable and there is a single point of truth. Sprite selection must not change.

Right now, when the bottle-play mediator handles a win, it advances `_boProxy.NowLevel` while `NowLevel` is below `ListLevelBoard.Count` and picks `TIP_VICTORYIMG` or `TIP_VICTORYIMG_ENGLISH`. Otherwise it sets `IsTAS` and picks `TIP_CLEAR` or `TIP_CLEAR_ENGLISH`. On a defeat it plays the defeat audio and picks `TIP_DEFI` or `TIP_DEFI_ENGLISH`. All three branches compare the result of `GetLanguageInt()` against 0 for Chinese and 1 for English. Nothing ties those numbers to a language except habit. The same pattern is copied into many sibling mediators, and some of them have empty if/else bodies.

I'll compare against `GameMgr.CH` and `GameMgr.EN` at every one of these sites. The constants belong on `GameMgr` because that class already owns `GetLanguageInt()`. They must hold exactly 0 and 1 so behaviour stays the same; that still needs a look when I add or confirm them. I considered an enum or a switch over the language, but that would mean changing `GetLanguageInt()`'s return type or restructuring every branch across many files. Named int constants keep the change mechanical and easy to review. I'm keeping the if/else-if shape, including its quirk: a language value other than the two named ones leaves the current sprite unchanged, just as it does today.

The other battle mediators get the same substitution in the same pass: prison-break, island-hunting, agent-task, arithmetic, golf, kill-orcs, and probably more. I'll grep for `GetLanguageInt() == 0` and `==1` variants, spacing included, so no literal is left behind. There is no behaviour change to test beyond the sprite lookup. A small check that `GameMgr.CH == 0` and `GameMgr.EN == 1` pins the mapping. A win, clear and defeat run in each language should still show the same sprite names as before.